The DPI scaling test for the message dialog creates a new Font for each simulated DPI step (96/144/192/96) and never releases them. It also leaves the form holding the last test font afterwards. That leaks GDI handles across repeated test runs. Font objects created during the test should be disposed, and the form should end with its original font.

In the DPI loop, every pass assigns form.Font a fresh Font built from original's family and style with the size multiplied by the factor. The font it replaces is simply dropped. After the final size assertion the form still owns the last scaled font. Font wraps a GDI handle, so each run leaves several handles alive until finalization. The form's own disposal now releases its constructor font through the new _font field in MessageForm, but it never touches fonts the test injects. So the test has to clean up after itself.

Inside the loop I remember the previous font before assigning the new one, then dispose it unless it is original. The first iteration replaces original, which belongs to the form and must survive. After the assertion I put original back on the form and only then dispose the last scaled font, so the form never holds a disposed Font. A test should confirm the 96/144/192/96 round trip still returns to the initial sizes.